The ISS360 sonar view does not work as a whole. The radar chart ignores the view model's data limits, range and data type. Sonar lines are never requested, even while the head runs. Reading a setup back from the device can overwrite its freshly received settings. The view should show live, correctly scaled data and keep the device's settings intact.

RadarChart is a 3D visual with no DataContext, so setting DataContext on the window never reaches it. Any binding to ChartMax, ChartMin, MaxRange or DataType that depends on an inherited DataContext resolves to nothing, and the chart keeps its defaults. Setting DataContext on the chart is not an option because it has none. Instead, in the constructor I bind DataMaxValueProperty, DataMinValueProperty, AxisMaxValueProperty and DataTypeProperty through BindingOperations.SetBinding, with Source set to the view model. That needs System.Windows.Data. The bindings are one-way by default, which probably fits, since the chart only displays these values.

In the view model, SetDevice leaves both pollers disabled. I enable statusPoller from the start and make imagePoller follow Running, both in SetDevice and in the Running setter, guarded against a null iss360. In the setup case, the StepDirection setter sends the view's setup back to the device. It therefore has to run after every other field is copied, or it writes stale values over the ones just received. A test should check that the chart's limits follow the view model, that the image poller toggles with Running, and that receiving a setup does not change the device's settings.